The event my page's second banner should lead players into the DoubtTwo season. At reg_step 241 the server moves the user to 242, whose download list has a newer init_image.zip. Tapping the banner should show the download screen, fetch only what is new into the event's images, and then land on the DoubtTwo my page without errors.

The event tests in this file cover the event my page. There is no coverage for the path from its second banner (Banner1) through the DoubtTwo init download to the DoubtTwo my page. At reg_step 241, event_common_download_api moves the user to 242, and the reg_step=242 list has a newer init_image.zip. So the download screen has real work to do. I want a test that runs this path with DOUBT_SERVER_REG_STEP set to 241 and reuses Job11EventTests.ToEventMyPage to reach the event my page.

The download screen's background image is a button, so I tap Background. That tap waits until the screen is ready, and I dump the tree there. At that point the dump should show the progress bar (ProgressBarOff using object_download_progressbar_off) and a CountLabel of "1 / 1", which pins down that exactly one new file is fetched. After waiting, a second dump should show the DoubtTwo my page's notice, "Season 2: a new liar awaits." The test must also assert that no NullReferenceException occurs and that "Acquiring game data failed" never appears.